The JAN-8 barcode's Draw(code) overload, which fills in default position and size, converts those centimetre defaults through the current Graphics object, so the result depends on that object's state. The defaults should come out in a fixed unit, millimetres, the same way in every barcode class.

Right now Draw(string code) sets pX and pY from cm.CmTo(pG, 5), pWidth from one centimetre per character of the code, and pHeight from 1.5, all converted against pG. The defaults probably come out in whatever unit pG happens to use, and may be wrong if pG has not been set up when this overload is called. I'd rather pin the target unit by passing GraphicsUnit.Millimeter to CmTo. That is more predictable than reading the unit off pG or resetting pG's page unit inside Draw. I still need to check that CmTo accepts a GraphicsUnit, and add that overload if it does not.

The null handling stays as it is: the ternary gives a width of 0 for a null code before the early return. The other barcode classes' Draw(string) overloads need the same edit so they stay consistent. A test should show that the default x, y, width and height come out in millimetres whatever page unit pG has, and that null or empty codes still return without drawing.